The mod's online custom-level menu needs to drive several things on the game's base menu that the current bindings don't expose. It has to play the Pooton spawn-in animation, build the colour-vector string from alpha, RGB and size values, look up translation terms, and reload the list of downloaded levels. It also needs to run an action once after a delay in seconds. Without these, the online menu either fails to build or has to reach into native code by hand. Callers should be able to await the lookup and the reload the same way they await other asynchronous steps.

Right now BaseMenu only wraps a few native methods, such as totalDebut and CloseMenu. Each one has a static method-info pointer, resolved by name in the static constructor through IL2CPP.GetIl2CppMethod. A comment names the file that needs it, for example TravelCurseMenu.cs. The call goes through il2cpp_runtime_invoke, and any native exception is raised with Il2CppException.RaiseExceptionIfNecessary. CustomOnlineMenu needs four more native members on BaseMenu: SpawnInPootonAnimation, GetVectors, GetTranslationTerm and FetchDownloadedSerializedLevels. Nothing resolves them today, so I'll add them the same way, under a CustomOnlineMenu.cs comment.

I'll resolve them by name and signature instead of by metadata token, as CloseMenu and totalDebut already are. LevelData's older entries use GetIl2CppMethodByToken, but a name lookup with explicit parameter type strings is easier to keep correct. GetVectors takes five System.Int32 values and returns System.String. Value-type arguments go to il2cpp_runtime_invoke as pointers to the locals, so I'll take the addresses of a, r, g, b and size in a stackalloc'd array. The string result comes back through Il2CppStringToManaged. GetTranslationTerm passes its argument through ManagedStringToIl2Cpp.

The interesting choice is the return types. Natively, GetTranslationTerm returns a string and FetchDownloadedSerializedLevels returns void, and both finish synchronously. The menu code probably awaits these, so I'll give them UniTask-shaped signatures. The translation lookup hands back an already finished task holding the string. The reload runs the native call and then returns UniTask.CompletedTask. The obvious alternative is to expose plain string and void like the other wrappers do, but then every call site in the menu would need rewriting. Returning completed tasks keeps the callers as they are and adds no real asynchrony. I'll state that in comments, so nobody assumes the native work is still running after the await.

setTimeOut is different because it needs no native method. It is a managed helper: it awaits UniTask.Delay for TimeSpan.FromSeconds(seconds), then invokes the action, and a null action simply does nothing. It is async void, so the caller cannot observe it. Any exception the action throws goes to the synchronization context rather than back to the caller. The delay probably runs on Unity's player loop, which means it needs the main thread; that is worth confirming. How negative or zero seconds behave still needs a look at UniTask.Delay.

Other edge cases: if a name lookup finds nothing, the pointer stays zero and the first invoke fails. A null term probably becomes a null Il2Cpp string, and a null native result probably becomes a null managed string; both deserve a check. The menu needs more alongside these. LevelData needs the static LEVEL_DATA_FOR_CUSTOM_LEVELS field and Save(). SerializedLevelData needs jsonString, and CustomLevelData needs levelName and authorName. Main needs DEBUG_MODE and a Logger. I'm also adding Constants with an empty API_BASE_URL and QQ_Group, plus small managed pieces: ButtonOptions, CustomLevelLoader, GUIWindow and ConsoleInput.

A test should check four things. The GetTranslationTerm task is already complete and carries the native string. FetchDownloadedSerializedLevels has made its native call before it returns. GetVectors passes the five arguments in order a, r, g, b, size. A native exception surfaces from each wrapper instead of being swallowed. For setTimeOut, the test should check that the action runs exactly once, not before the delay has passed, and that a null action causes no error.